Saving or updating records through the SQL Server data layer (questionnaire IP ranges, products, order cards and similar) fails at runtime. The parameter arrays these classes return hold only SqlParameter objects but are not SqlParameter arrays, so code that treats them as one probably throws an invalid cast. These add, update and delete calls should work again, with no change to parameter names, order or NULL handling.

Each method builds its parameters with a bare array initializer assigned to an IDbDataParameter[] variable. That makes the array's runtime type IDbDataParameter[], even though every element is a SqlParameter. Any consumer that casts the result to SqlParameter[], or passes it somewhere that needs that exact array type, probably fails with an invalid cast exception. A cast on each element would work, but a cast on the whole array does not. I still need to check the helper that runs these procedures to confirm that this is the cast involved. One fix is to change that shared helper to convert elements, for example by copying them into a new SqlParameter array. Another is to change every method's return type. Both reach further than I want. Creating the array as new SqlParameter[] keeps the IDbDataParameter[] signatures, because array covariance lets a SqlParameter[] be assigned to that type, and the cast downstream then succeeds.

Covariance has one side effect. Storing a non-SqlParameter element into these arrays later would throw ArrayTypeMismatchException. The positional DbType assignments only set properties on the existing elements, so they are fine. Element order and the DBNull mapping stay exactly as they are, so the index-based DbType lines keep pointing at the same parameters. The product and order-card classes use the same pattern, including the order-card delete parameters, and I should search the rest of the project for other bare initializers. A test should check that each returned array's runtime type is SqlParameter[] and that a cast to it succeeds. It should also check that the length, names, order and empty-string-to-NULL conversion are unchanged.